When a sketching command is copied, the copy keeps its own viewport snapping flags and inference and snapping tolerances, and does not take them from the source. A user who has tuned these settings loses them whenever a command is duplicated. Copying a sketching command should carry over every snapping and tolerance setting, so the copy behaves like the original.

Today AbstractSketchingCmd.CopyTo copies MakeFaces, the implicit quad flags, AngleSnapping with its increment, ParallelSnapping and Placement. A comment says on purpose that the viewport snapping flags are left alone. So ViewportAngleSnapping, ViewportPurpendicularSnapping, ViewportParallelSnapping, ViewportVertexAlignmentSnapping, InferenceTolerance and SnappingTolerance on the destination keep whatever it already had, probably the constructor defaults. The same gap exists in a related CopyTo in another class, whose constructor comment also says tolerances and viewport flags are not carried across. I assign those six properties straight across next to the existing snapping assignments in both places, rather than relying on the defaults. I also rewrite the comments so they no longer describe the old exclusion.

The redundant Placement copy, which base.CopyTo repeats, stays as it is. A test should set every one of the six properties to non-default values on a source, copy it into a fresh command, and assert that each one matches on the destination. The test should cover both CopyTo implementations.